Asking for a scenario's or a user's workflow step participants returns every participant. The ScenarioID and UserID arguments of the participant lookup are accepted but never used, so a screen or an offline client that wants one scenario's participants, or those of a user's offline scenarios, gets everything and pages through the wrong rows. These filters should work: with a scenario, only participants of that scenario's steps; with a user, only participants of steps in that user's offline scenarios. Sorting and paging should apply to the filtered result. SaveAll should also return the saved participants as a plain array, as the step service's SaveAll does.

Today GetByForeignKey passes ScenarioStepID and ParticipantID through to GetByForeignKeyBase, but hands null for "ScenarioID" and "UserID". Those two arguments therefore have no effect. The participant row has no scenario or user of its own to filter on. It only carries ScenarioStepID, so the scenario has to be reached through the step.

The step service is being given the same treatment. Its GetByForeignKey honours UserID by limiting steps to CSCScenario993.OfflineScenarioIDs, and it already filters by ScenarioID. So I can ask it for GetByForeignKey(ScenarioID, 0, 0, UserID), collect the ScenarioStepIDs into a HashSet, and keep only the participants whose step is in that set. I prefer this to a second offline-scenario lookup here. Both filters are resolved in one place, and a call that gives both a scenario and a user needs no extra handling.

Paging is the subtle part. If I pass PageSize and PageNum to the base query and then filter, a page can come back short or skip rows. In the filtered path I fetch unpaged with 0, 0, filter with Where, and then page with PageBase, the way the sibling services do. Where keeps the base sort order, so the sort still holds. When both ScenarioID and UserID are 0, I keep the direct base call with its own paging, so unfiltered callers get the same result as now.

One edge case: the check is on == 0 only. A ScenarioID of -1 falls into the step path, which probably treats it as "any" and just costs an extra query. That is worth a look. SaveAll changes to return CEScenarioWorkflowStepParticipant993[] to match the step service's SaveAll, so its callers need checking and may need to change. Tests should cover four cases. A scenario filter returns only participants of that scenario's steps. A user filter returns only those in offline scenarios. Paging on a filtered set gives full, correct pages. The no-filter call is unaffected.